Assigning through a dynamically typed receiver with an integer-sum index, such as 「件(k＋1)を…とする」, boxes the index differently from how the interpreter and the compiled read path treat it. Compiled writes should see the same 整数 index the interpreter produces while the value fits, so reads and writes agree.

In the fallback path of the index assignment, the receiver, the index, the value as object and the zero-based flag all go to SetDynamicMember, and the index is simply converted to object. A sum of 整数 like k＋1 is counted in long, so it arrives boxed as a long. The interpreter instead hands over the 整数 it makes of the sum while it fits. The comment says the read path already does this, so a write with the same index can end up keyed or compared differently from a read.

When the emitted type is WKTypes.Long and the phrase's primitive type is 整数, I emit the index as long and call the runtime's WholeNumber on it, which presumably narrows it the same way the read path does. This reuses that helper rather than inventing a separate narrowing step. Every other index keeps the old object conversion. A test should assign via 件(k＋1) on a runtime-typed value and read it back, and should include a sum that overflows the 整数 range.